Browser detection from the user-agent string never returns the browser name for non-Mozilla agents. A user agent like "Opera/9.80 (...)" should come back as "Opera", and a Mozilla-prefixed one as "Netscape". Today the slash check apparently never matches, so these agents fall through.

In this branch of the browser-name code, the verbatim string @"\/" is two characters, a backslash followed by a slash. User-agent strings separate product and version with a plain "/", never "\/", so IndexOf returns -1 and the whole block is skipped. The author probably carried the escaping over from a regex or JavaScript habit, where "\/" means a slash. The fix is to search for the single "/" character in all three places: the guard, the prefix comparison against "mozilla" on the lowercased sUserAgentTemp, and the Substring on the original-case sUserAgent that gives the returned name.

I keep the guard so Substring never gets -1. Each string takes its own IndexOf as the length, which only works if sUserAgentTemp is the lowercased sUserAgent. That still needs a look. A test should check that "Opera/9.80 (Windows)" gives "Opera", "Mozilla/5.0 (X11)" gives "Netscape", and that a string with no slash falls through past this block.